Skill_002 can throw a null reference during a fight. This happens when the caster's game object or a target's 2D object is no longer present, for example after a unit is removed. The skill should skip missing objects and keep playing its effects for the rest, so a fight does not crash.

When fightCmd.Active is 0, the skill reads masterPos from objMaster.GetTransForm().Find("st_1") without checking objMaster. In the target loop, each target's CGameObject2D comes from CObjectManager.SP.GetObject2D(t.Id). The code reads Find("td_1").position before the existing `if (obj != null)` check, so that check never protects anything. Either object being null throws a null reference before that object's effect is created.

I'll guard the masterPos read with a null check on objMaster. In the loop I'll move the td_1 lookup inside the existing null block, which is what that check was clearly meant to cover. If objMaster is null, masterPos keeps its prior value. Later code that uses masterPos probably still needs a look to see whether that value is acceptable. I'm not guarding Find returning null for a missing child name; that is a separate issue. A test should run the skill with a null master and with a null target, and confirm that it does not throw and that effects are still added for the valid targets.